Text layout in a Texter-backed control has no single step that settles the final text size against the control. The decision between keeping a single measured line as-is and wrapping the text, and the handling of margins, automatic height and AutoSize minimums, needs to happen in one place. Otherwise painters that use the text metric, or controls that size themselves, can get inconsistent results. A plain one-line label that fits should keep its measured metric. Multi-line, justified, or overflowing text should be wrapped. Automatic sizes should never shrink below the lines or the configured minimum.

The class already has MeasureText and WrapText. It also has fields for the control size, the text size and the text metric, but nothing ties them into a full alignment pass. I am adding a private Align that does that. It first subtracts the Texter's horizontal and vertical margins from _ControlSize, and only when HasMargins is set. It takes the line spacing from Font.Height and the ink height from TextRuler.MeasureHeight. The total line height is the ink height for a single line and LineCount times the spacing when there are more lines. This keeps a one-line label from being padded to a full spacing.

The keep-or-wrap decision depends on two checks. A line is plain only if LineCount is 1, the text is not justified, and the text contains no carriage return or line feed. The Texter's line count alone might not catch an embedded break. For "fits" I use a conditional. With AutoSize off, the measured width must be at most the control width without margins. With AutoSize on, the text only counts as fitting when both axes are automatic. If only one axis sizes itself, the text is wrapped against the fixed one. When the text does not both stay plain and fit, I null _TextMetric and call WrapText. Painters that read the metric, such as the radio button painter that takes its text location from TextMetric, probably depend on this and are worth a look.

After that, an automatic height is raised to at least _TotalLineHeight. Margins are added back onto the text size, and each automatic axis is clamped to its AutoSize minimum. Tests should cover several cases: a short single line on a fixed control keeps its metric, an embedded newline or justified text forces wrapping, width-only AutoSize wraps, and the minimums are honoured including margins.